Feature-on-demand checks are spread across several different enums and identifiers (ThumbnailView, FeatureOnDemandID, eFeatureType, Features), and some of them no longer exist. The build should compile again, with every feature gate, including the thumbnail capture check, using one consistent set of feature identifiers.

In this file the thumbnail capture path is gated by FeatureManager.IsActiveFeature(FeatureManager.SyraLinFeature.ThumbnailView). That nested enum is being dropped in favour of one shared set of feature-on-demand types, which lives in the SyraLin.UserControls.FOD_Controls namespace. The other call sites are moving to integer IDs cast from that shared type. The thumbnail feature maps to PageThumbnails. The handler in the main console that reacts to feature changes for cached thumbnails is switching to that same value, so gating capture on it keeps the two consistent. I'll add the using for FOD_Controls and cast to int, as the other callers do.

The usings for SyraLin.CSAPIService and SyraLin.AuthenticationService look unused here. I'm removing them, but I still need to confirm that nothing in the rest of the file depends on them. The rest of the logic stays as it is: when the feature is active, a thumbnail is created only if ThumbnailSerializer.KeyExists(URL) is false. A test should check two things. With PageThumbnails inactive, nothing is serialized. With it active, a URL without a stored key gets a thumbnail and one with a key does not.